The paper-size setup for the HP6 and HP3 report papers passes integer literals such as 1400, 930 and 2410 to PrinterUnitConvert.Convert with an explicit (int) cast in front of each one. The cast does nothing, because the literals are already ints, and it makes a reader wonder whether some other overload or rounding is involved. Please tidy these calls so they read plainly, without changing the computed paper sizes.

In the branch that sets up the six-part paper, and in the ThreePaper branch, the height and width come from PrinterUnitConvert.Convert, converting from PrinterUnit.TenthsOfAMillimeter to PrinterUnit.Display. Each literal is wrapped in (int). An integer literal like 1400 is already an int in C#, so the cast has no effect on which overload is chosen. The int overload of Convert is picked either way and returns an int, which is assigned to int height and width. The cast is noise that suggests a conversion is happening when none is. I'll drop it and pass the bare literals.

I'm not changing the values or the units, and not switching to the double overload, because that would change rounding and could shift the PaperSize dimensions passed to the "HP6" and "HP3" PaperSize objects. The comment about 1400 converting to about 551 and 2410 to about 949 stays accurate. RawKind 266 and the rest of each branch stay as they are. Other places in the file may carry the same redundant cast and probably deserve the same cleanup, but that needs a look. There is no behaviour change, so a test would only need to confirm that the resulting PaperSize width and height for both report papers match what they were before.